The test scene the builder makes still breaks several game flows that the run, pet and account/prompt tests need to drive. Pet tails beyond the first seven have no object. The shop menu buttons cannot be told apart by name. The event-reward popup has no working ok/cancel. A player's pet string can be null before INIT. The daily-event and sale popups misbehave on open. The result popup never goes on to its best-score and rank-up popups. Monsters, ice spikes and star rows collide at the wrong height. The built scene should behave the way the game expects at load, so these flows can be played end to end.

The builder fills every scene field by reflection. It sizes arrays from the Lengths table, names array elements "field[i]" and adds the component named in Classes. It deactivates every UIPopup* object so its Awake waits until it is shown. Null strings are left alone. Several of these defaults clash with what the game code reads. PlayParticleTail now goes up to index 9, per the Main.cs reference I am recording, so particleTails needs 10 entries, not 7. UISystemPopup.OnBtnBuyItem reads the index from the last digit of the button's name, so "btns[3]" will not do. I am adding an ElementNames map so those elements are named "btn0".."btn5". Everything else keeps the bracket form. pnlEventReview needs the UIPopupEventReview component for its ok/cancel, so it gets a Classes entry.

Strings come next. In Unity a serialized string is never null, but here PlayerInfo.pet stays null until INIT sets it, and Main reads it earlier. When Fill meets a null string field it should set "", the same as the engine would. That is a rule, not a per-field value in Values, because it matches how serialization works for every string.

The popups need two exceptions to the "inactive until shown" rule. UIPopupDailyEvent's Open waits for its Start, so if it starts inactive it never opens. It stays active. UIPopupSaleMarket's Awake clears the product, and Open hands it the product just before, so the Awake has to run at load. I leave it active while the scene is built and deactivate it after EndScene in BuildMain. The result popup's opening clip should end in an event that calls CheckPopupStart. Without that, the best-score and rank-up popups only open when another popup closes. I set the Animation's eventMethod and eventTime to 1 after the scene ends.

Collision boxes are the hard part. FieldObject.bodies currently gets one built child, and body is set from bodies[0]. The star rows are laid out for FieldObject's own 20x40 box round (x, y), which it uses when there is no body. So bodies should have length 0, and body must stay empty. For that I am adding an Empty set that Fill skips, with "FieldObject.body" in it. Monsters and ice spikes differ: Main places a monster at its tile + 430 and a spike at + 260, while the runner on that tile stands at + 40. Their box therefore has to sit lower than their own position, at 0,-390 for the two hurdles and 0,-220 for the icevolt. A Bodies map keyed by prefab path holds these centres.

Order matters for those prefab boxes. FieldObject.cs:163 is where Awake drops the bodies. A real prefab is never awakened, but this builder awakens it. So I add the BoxCollider on the prefab's "body" child after EndScene, set centre and a 20x40x1 size, and assign the list then. Clones read the boxes from the prefab. If I added them in Fill instead, Awake would throw them away.

Tests should check these outcomes through the game's own flows. A run should hit a monster at ground level and collect stars. Pets should play all the tails. A shop menu buy should resolve the right index. A mission run should end in a result popup that goes on to its follow-ups. The sale and daily-event popups should open with their content. None of these should log engine errors.